When the settings database is upgraded from a newer template, any failure while carrying the user's rows across is only logged. Setup then goes on to move the user's database aside and put a half-filled template in its place, so their local settings, parameters, folders and selected files can be lost. The carry-over can also fail from the start. A forced overwrite whose copy fails still hands back a context for a database that may not exist. Backup names can also collide within the same minute. The user's data must survive a failed upgrade.

Right now the routine opens the user's database as `ret` and compares it against a template copy. If the versions differ, it reads localSettings, parameters, Folders and specificFilesSelected from `ret` and adds them to the template context, `context`, calling SaveChanges once per table. The `SET IDENTITY_INSERT ... ON/OFF` commands for each table go through `ret.Database` while the saves go through `context`. The switch is therefore flipped on a different connection from the one that inserts rows with explicit ids, so the carry-over probably fails on the first table whose saved rows carry explicit ids. That is the first thing to fix: every identity-insert toggle belongs on `context.Database`.

The bigger problem is the catch around the carry-over. It only logs. Execution then falls through to disposing `ret`, moving the user's file to a timestamped backup name, and swapping in the template, which by then may hold only the tables that were saved before the failure. I don't want to patch that by trying to continue partway. The simplest correct outcome is to treat any carry-over failure as "do not upgrade". In the catch I dispose `context`, delete the template copy `cleanDBUser`, and return `ret`, which is still open on the untouched old database. The partially written template goes away with the file, so the per-table saves no longer need to be atomic.

The `context` lifetime also needs care elsewhere. On the success path, `ret` is disposed before its file is moved, but `context` stays open over the template file that is about to be swapped or deleted. I will dispose `context` alongside `ret` in that release block. I will also dispose it again just before the final `File.Delete(cleanDBUser)`, because that deletion runs on every first-call path, including ones that never enter the upgrade branch. Disposing an already disposed context should be harmless, but that is worth a quick check.

The forced-overwrite branch has two separate faults. If `File.Copy(cleanDB, configFilePath, true)` throws, the catch logs and the code still goes on to build a context against a path that may hold no file. Returning null there is honest, though callers that receive the result probably need a look to confirm they handle null. Separately, both backup names are built from hour, minute and millisecond with no seconds. Two overwrites within one minute can produce the same name, and `File.Move` throws when the target exists. Adding `DateTime.Now.Second` to both the forced-overwrite name and the upgrade-path name fixes this. The names could in principle still clash, but that is far less likely.

I am leaving the remaining logic alone: the folder id remapping through `foldersByOldId`, the success-path move and swap, and the logging messages. The comments that describe the old bugs need rewording, because once these fixes land they would be false.

For the test, the existing upgrade test already proves rows carry across. I will extend the template-version helper so it can run extra SQL against the template. Then I bump the version to "3" and drop specificFilesSelected, which forces a failure late in the carry-over after earlier tables have already been saved. After reopening, the test should assert that the user's database still reports version "2" and that the selected file's path is still readable. That pins down both that the swap did not happen and that the user's rows were left as they were.